The thought store's public surface is hard to read and hard to use. Loading a thought without throwing hands back a result type whose name says nothing, and code that describes links works with a link type whose name is just as unclear. The same unclear types also show up in event callbacks, entity registration and note-related signatures. Callers who write against these methods cannot tell from a signature what they get back. The types need meaningful names, with the same behaviour everywhere they are used, so that the API documents itself.

`LoadSafely(Guid thoughtId)` wraps a load in a try block. When an exception is caught, it rethrows if the doc comment's condition holds, which is an attached debugger. Otherwise it returns a failure built from the generic result base's static factory, passing a null `List<string>`. The declared return type and the generic argument of that factory are the same result type, and its name is unreadable. The link code has the same problem. The two branches that test `itemType` against the `Link` member, and `GetLinkDescription`, each fetch an entry through `_____xx__xx_xx_xxxx_xxx_(id, true).Link` and store it in a local whose type name is unreadable too. They then build `nameA` and `nameB` from `GetThought(link.ThoughtIdA/B)`, falling back to the guid's `ToString()` when the thought is null.

The logic is fine. The trouble is purely that these are public or widely shared types whose names tell a reader nothing. I am giving them real names: `PlexResult` for the load result and `ILink` for the link interface. Alongside these, `NoteResult`, `NoteKind` and `IBrainEntity` cover the other unclear types that appear next to them in sibling files.

I could add `using` aliases in this file alone, but that only hides the problem locally. The same link type is used as a generic argument in entity registration, in a cleanup method constrained to the base entity type, and in an `Action<...>` callback for link loading. A local alias would leave every other signature unreadable and give two names to one type. Renaming the types themselves, and updating each reference, keeps one name everywhere. In this file the references are spelled fully qualified, so each one needs to change by hand; none of them picks the new name up through a namespace import.

Behaviour has to stay exactly as it is. The rethrow-under-debugger path, the null-list failure, the guid fallback when `GetThought` returns null, and the format call in `GetLinkDescription` all remain untouched. The one place I need to look closely is the generic cleanup method. It builds raw SQL using a name derived from `T` through `_x_xx___x__x___xxx_x___x<T>()`. If that helper takes a table name from the CLR type name rather than from the model mapping, renaming the link type would change the SQL it emits and point it at the wrong table. I need to confirm how that helper resolves names before I trust the rename there. The same goes for any serialization or logging that keys off type names.

Other places also have to follow. These include the abstract note method whose parameter type becomes `NoteKind`, the method returning `NoteResult` along with its `ResultBase<...>` failure and success casts, the entity registration and cleanup generics, the generic constraint, and the link callback signature. Any external caller that names the old types needs updating as well. Since the old names were unreadable, there are probably few such callers, but I still need to check the rest of the solution.

For tests, I want a case where the underlying load throws with no debugger attached. It should check that `LoadSafely` returns a failed `PlexResult` rather than propagating the exception. `GetLinkDescription` should still produce a description using thought names when both thoughts exist, and the guid strings when they do not. Finally, a test of the entity cleanup for `ILink` should confirm that the generated SQL still targets the same table as before the rename.